Several explanatory comments in the eicFOD reading code run past the line width the rest of the code keeps to. These include the notes on progress reporting, the `isSwathEngaged` note, and the note on which harvest blocks are read. That makes them awkward to read and review in narrow editors and side-by-side diffs. They should fit the usual width, with their wording and the code itself unchanged.

Right now a few comment lines in the shape-reading loop run wider than their neighbours. One says progress is reported on the first shape and then every 100 shapes. Another explains that `shapeCount * 100 / recordCount` is integer arithmetic on longs. A third says the not-mappable branch under `isSwathEngaged` is never taken. A sibling file has a one-line comment about `dtiHarvest` and `Forage_Harvest_OpType` with the same problem. Nothing is wrong with what these comments say; the only issue is how wide the lines are. I could rephrase or trim them, but readers rely on these notes to understand the odd arithmetic and the branch that never runs. So I'll only re-break the lines and keep every word and its order.

The edge cases are all layout. Each continuation line has to keep the `//` prefix and the surrounding indentation. No code line may move or change: the `callback` check, the `shapeCount++ % 100` test, the progress expression and the `isSwathEngaged` condition all stay exactly as they are. I'll fix the other file's comment at the same time so the comments stay consistent. There is no behaviour to test. The build output should be identical, and any line-length check the project runs should pass on these lines.